When a map series report runs through the GP host with a shapefile passed as a layer parameter, the tool gets a layer that is separate from the one added to the host's map document. Symbology and filters applied to the document's layer therefore miss it, and inactive areas show up on each page. The tool should work on the document's own layer, the way it does inside ArcMap.

Right now the host opens each shapefile named in args through a ShapefileWorkspaceFactory and adds a new FeatureLayerClass for it to the FocusMap of the IMxDocument. It never keeps that layer. Each tool parameter whose value is a GPFeatureLayerClass still holds its own layer object, built from the same data. Inside ArcMap a layer parameter is the map's layer, so anything the tool does to it, such as hiding the inactive areas, shows in the exported page. Here it goes to a copy that is never drawn. My fix is to build the layer into a local variable, add it to the map, and then walk the parameters. Any GPFeatureLayerClass whose Layer is an IFeatureLayer with the same FeatureClass gets its Layer swapped for the document's one. I match on FeatureClass identity and do not compare paths. That rests on the workspace factory probably handing back the same feature class instance for the same shapefile; this is worth checking. Parameters that are not feature layers, or that point at other data, stay as they are.

A test should run MapSeriesReport with two adjacent polygons, A and B. A's page zoomed to A reaches into B. The test checks that a pixel near the right edge of A's PNG, where B would draw, is white. It should also reset BAExtension.Instance.Application when it finishes.